Each test class resets the static selections in CSSelectScript by hand after it runs, and each resets only the ones it thinks it touched. A test that forgets one leaks its choice into later tests. Every test should start with the default selection, as a new program start has it.

Today FailTests implements IDisposable only so that Dispose can replace CSSelectScript.m_SelectScene and m_SelectBikini with new default instances. PlayTests resets m_SelectScene, DressUpTests resets m_SelectAngel and m_SelectBikini, and ItemOverTests resets m_SelectBikini. The cause is that these selections are static and outlive the game that one test starts, so each class guesses which of them its tests dirty. The lists already differ from class to class, and a new class or a new test can easily miss one. Keeping these per-class lists means guessing forever, so I want the reset in a single place that every test passes through.

The shared start of a test game, probably in GameFixture, has to take this over. It should put every selection back to a fresh instance each time a game starts, whichever class dirtied it. Once that is in place, FailTests no longer needs Dispose, IDisposable or the System using. The other classes lose theirs the same way, and ItemOverTests keeps its remark on why it sets the bikini itself. A test should pin down that a game started after another test changed a selection sees the default one.